Two edge cases lose or resurrect a saved stage when the app closes during a scene fade. If the player quits a stage from the pause menu and the app closes during the quit's fade-out, the stage can get saved again and come back on the next launch. If the player resumes a saved stage and the app closes during the loading and zoom-in, before play starts, the save is already gone and the stage is lost. A quit stage should stay quit, and a resumed stage should stay saved until it is actually in play.

Level saves the stage when the game is interrupted and drops the save when play goes on. Today the drop happens at the end of loading: after GUICamera.instance.Load() and waking the towers, it writes IsSaveGame 0. That is too early. The stage sits in MODE_PAUSED through the loading screen and camera zoom, and the interrupt path probably does not save in that state. So an app quit in that window leaves nothing saved. The quit path has the opposite fault. Nothing in Level reacts to DialogPauseMenu's quit button, so during the fade back to Planeta the stage still looks like it is in play, and an OnApplicationQuit there probably saves it again.

I want to reuse MODE_PAUSED rather than add a new state, since the interrupt path presumably already treats it as "nothing to save". I will subscribe to EventBtnQuitPressed in Level, next to the resume and restart handlers, and unsubscribe in OnDestroy. The handler only moves m_eStageState to MODE_PAUSED, and I will widen the enum comment to cover the quit fade. The save drop moves from loading to EvCameraZoomOutEnded, the moment the stage really goes into play. It must be written before the MODE_PAUSED check there, so it happens whatever state the stage is in. I still need to check that the interrupt path really skips MODE_PAUSED, and that nothing else relies on the save being cleared during load.

The tests should pin both windows. In the quit test, after the confirm and a short wait, the test sends OnApplicationQuit and asserts IsSaveGame is 0, then waits and asserts the scene is Planeta. In the resume test, a few seconds after Start Game the stage should be MODE_PAUSED. Sending OnApplicationQuit there must leave IsSaveGame at 1, and the stage must still reach MODE_NORMAL afterwards with its state and monsters intact.